The summary window for a SQL Server table shows too little. It has no row for the table's owner, partitioning, creation and modification dates, filegroup or lock escalation. Its folders also lump primary and unique keys together with foreign keys, checks and defaults. The table's summary should list these properties and show separate Columns, Keys, Constraints and Indexes folders, each with its own count, so users can read the table's structure at a glance.

SqlTable carries ChangeTracking, a Constraints collection and its quoted NameWithSchema. It holds nothing for the owner, partitioning, dates, filegroup or LOCK_ESCALATION, so the summary controller has nothing to put in its row. I am adding plain settable properties for these. PrincipalName stays null when the table belongs to the schema's owner. LockEscalation starts at "TABLE", the server's default, so a table that was never altered still reads correctly. I am also adding a Statistics collection, created lazily and owned by the table, so other code can fill it.

For the folders, I could keep separate stored key and constraint lists, but that would duplicate Constraints and could drift from it. Instead, Keys and ConstraintsWithoutKeys build a fresh DbObjectCollection on every access by filtering Constraints on whether each item is a SqlUniqueKey. Each access returns a snapshot, which suits the summary's counts. The primary key has to land in Keys. That probably holds only if the primary-key type derives from SqlUniqueKey, and I still need to confirm it. Foreign keys, checks and defaults fall into the other folder. The captions come from GlossaryRes.Keys and GlossaryRes.Constraints.

DateTime needs System, and DbObjectCollection comes from Devart.SytaTor.DbObjects. A test should build an Orders table with a reference to Customers and one extra column. It should then check that the folders come out as Columns, Keys, Constraints and Indexes, with counts 3, 1, 1 and 0. It should also check that PK_Orders sits under Keys and that the foreign key sits under Constraints.